When the sender address, sender name or SMTP server is null rather than an empty string, sending mail does not give the clear "not configured" message. It fails later in some other way. Null and empty should both produce the same settings error, so users know to configure mail.

Right now SendMail compares SenderAddr and SenderName to "" before it builds anything. Later, after the message is built, it compares SMTPServerAddr to "". A null value gets past both comparisons. For the sender fields, the comment already admits that null "passes this check and fails later". That means the user sees some unrelated error instead of the Japanese messages telling them to set up mail. Switching all three checks to string.IsNullOrEmpty closes that gap and keeps the order the same: sender first, and the server check still after message construction, so address parse errors are still reported before a missing server. I don't want to move the server check earlier, because that would change the reporting order that the comment describes. I'll update both comments so they match.

A test should run each field with null and with "" and assert the exact exception message for the sender case and for the server case. A full send against a local SMTP receiver would also confirm that valid settings still deliver.